When the screen-mode windows are switched between active and freeze for each camera, the channel index is narrowed to a 16-bit value before it reaches the SDK container. That conversion serves no purpose. The index should be passed as the plain loop integer, with the per-camera logic left as it is.

The loop walks camera numbers with `i`, looking up `m_camIsInstalled[i - 1]` and `m_camIsSelected[i - 1]`. An installed and selected camera is set to `WS_Active`. Otherwise, if `m_isConnectedNXR` or `m_is100FrameModeRecording` holds, it is also set active and the loop continues. Everything else gets `WS_Freeze`. All three calls to `m_sdkContainer.SetScreenModeWindowsActive` cast `i` to `short` first. That is an explicit narrowing conversion. It would silently wrap if the index ever grew past the short range, and it adds noise to every call.

I drop the cast at all three calls so they match. That only compiles cleanly if `SetScreenModeWindowsActive` accepts an `int`, or has an overload that does. I still need to check that before relying on it. If the method does take `short`, the cast cannot simply go. The branch conditions and the active/freeze states stay exactly the same.

A test should confirm that each camera index still receives the same state as before across the three cases:
- selected and installed
- NXR or 100-frame recording
- otherwise frozen